The menu tests need to begin from a game state with a given amount of DNA and a given number of levels already won. Today the shared test start can only set how far pack 1 has been played, so tests of the pack purchase or the DNA shop can't set this up. Tests also need a shared way to capture what a run prints to the console, instead of each test class keeping its own copy.

The base test class's StartAt(level) writes level_done and currentLevel to PlayerPrefs, then starts the Game scene and waits. Only the level can be preset. PlayerPrefs.Save sits inside the level > 0 branch, so a start from level 0 saves nothing. The new menu tests need a known DNA total, for example 58 against a pack priced at 60, and possibly a count of won levels. So I'm giving StartAt two optional parameters, dna and won, both defaulting to 0. When they are positive they go to the totalAdn and leveldone keys. The Save call moves out of the branch so it runs on every start, and existing callers keep compiling unchanged.

StartTests currently swaps Console.Out by hand inside its Run helper. MenuTests will need the same capture. Rather than copy it, I'll add a protected Printed(Action) to the base class that restores the old writer in a finally block. StartTests then becomes a thin Scene helper built on Printed, and it can drop its Run2 helper in favour of the base Run. The tests should pin down the DNA total that appears on the buy popup and in the shop.